The code that loads saved send rows writes boolean checks the long way, as `x.Equals("True") ? true : false`, and the other send and receive panels have similar redundant forms. This is a readability cleanup. The load behaviour must stay exactly the same.

Right now the loader splits the saved text on "\r\n". It sets uiPMckHEX.Checked from the first line. For each later line it sets uiPMCheckList[i - 1].Checked by comparing the first comma field with "True". Both assignments wrap an `Equals` result in a ternary that yields the same bool, so the ternary does nothing. I am assigning the `Equals` result directly. That keeps the exact, case-sensitive match: any text other than "True" still unchecks the box. I leave the index assumptions and the comment warning that the lists must be filled first as they are.

The same kind of noise appears elsewhere, and I am cleaning it up in the same pass. The transparent-mode loader has the same ternaries. There are `Checked == true` and `cType == true` predicates, tab-visibility ternaries, redundant `FileName.ToString()` calls, and backspace checks written against the number 8, as `(int)e.KeyChar` or `(char)8`, which become comparisons against '\b'. A test should load a file whose lines begin with "True", "true" and "False" and confirm that only "True" checks a box.